The shared text helper has grown several optional flags that all mean roughly "de-emphasized text": callers variously ask for muted, faint or status-styled text. They also ask for semibold where other code just wants bold. Each screen ends up speaking a slightly different dialect, so it is unclear whether these flags should even look different. The versions sheet for tiles is one of the screens using the old wording. I want one clear pair of styling options used consistently by every caller, so secondary and emphasized text look and read the same everywhere.

Right now the tile versions sheet builds its text through Kit.Text and passes `muted: true` for every secondary line. That covers the card name under the "Versions" title, the roll-back explanation from TileVersionsModel.RollBackWords, the problem words when versions can't be read, the "Reading versions…" line, and each row's preview words and saved time. Headings such as "Roll Back to This Version?", "Couldn't Read This Tile's Versions" and each row title use `semibold: true`. Other screens reach for `faint:` or `statusStyle:` to get what is probably the same subdued look. The helper has accumulated synonyms rather than a deliberate set of styles.

The fix is to settle on one name for the subdued style and one for the emphasized weight, and to move every caller onto them. This sheet moves from `muted` to `secondary` and from `semibold` to `bold`. The plugin screen moves from `statusStyle`, and its Kit.Plain call moves too. The star map page moves from `faint`. I could keep the old names as aliases forwarding to the new ones, but that keeps the ambiguity alive and invites new callers to pick whichever word comes to mind. Renaming the parameters outright has a side benefit: any call site I miss fails to compile. The compiler becomes the checklist across files I am not editing by hand.

There are a few edge cases. Some callers pass these flags positionally. The spawn tree page calls Kit.Text with a run of bare booleans, so the parameter order has to be checked against the new signature, or those calls could silently change meaning without a compile error. That call probably needs a look even if it still builds. The row preview sets MaxLines and TextTrimming after construction, and those assignments should keep working on whatever TextBlock the helper returns. The "Current" badge sets FontWeights.SemiBold directly on its own TextBlock rather than going through Kit.Text, so it stays as it is. The dialog title's plain "Versions" TextBlock also stays as it is. Whether `bold` maps to the same weight `semibold` did is a visual question to confirm in the helper, since these headings should not suddenly get heavier.

Beyond this file, every Kit.Text and Kit.Plain caller across the project has to be updated at the same time, since the old names go away. The build will surface most of them. Other unrelated edits may land in the same pass in neighbouring files, such as error-detail formatting on the plugin screen and the spawn status names, but they don't affect this sheet.

A test should pin down the helper's contract rather than individual screens. Text created with the secondary flag should get the secondary foreground brush. Text created with the bold flag should get the intended heavier font weight. Defaults should remain plain primary text. A quick visual pass over the versions sheet is also worthwhile: the loading, error, roll-back and row states should look as they did before.